Dynamic property descriptors built without a setter still appear writable: the base always gets a setter delegate, so a null setter silently does nothing on assignment. Descriptors created with no setter should be read-only, so property grids and other consumers show and treat them that way.

Both generic descriptor constructors, the one typed by TProperty and the one taking an explicit propertyType with an object-valued setter, always pass a lambda to the base constructor. Inside that lambda the setter is called with `setter?.Invoke`. So when the caller passes a null setter, the base still gets a non-null delegate that quietly drops the value. Whatever the base derives from the setter delegate, probably IsReadOnly and whether SetValue is allowed, then sees the property as writable when it is not.

The fix is to pass null to the base whenever `setter` is null, and to wrap the setter only when it exists. The null-conditional call inside the wrapper is then no longer needed. I keep the getter wrapping and the casts as they are. The base still needs a look to confirm it accepts a null setter and reports IsReadOnly from it. A test should build each descriptor with a null setter and check that it reports read-only, and build one with a setter and check that SetValue still reaches it.